Paying a commission advance does not line up with the rest of the code. It reads the bank account under a field name the bank lookup does not use. It also passes the per-advance idempotency key to the system journal posting under an outdated argument name, so the handler likely does not build. The advance must credit the bank account's general-ledger code. It must store that code as the pay account and record it in the audit entry. The journal posting must still be deduplicated by the advance id, so a retried payment cannot post twice.

Today the advance payment handler does three things with `bank.Value.AccountCode`. It inserts a PENDING `commission_advance` row with that value as `pay_account_code`. It posts a two-line system journal that debits `settings.AdvanceAccount` and credits the bank. It then moves the row to OPEN only if it is still PENDING, and writes an audit record. The bank value is meant to be the ledger account code behind the bank account. The new card-bank import code resolves that the same way: it joins `bank_account` to `account` through `gl_account_id` and calls the result `GlCode`. The bank lookup here probably returns the same shape, so `AccountCode` no longer names anything on it. The same goes for the journal helper's optional dedupe argument: it is probably named `dedupe` now, not `key`.

I rename the reads to `GlCode` in all three places: the insert parameter, the credit line, and the audit payload. The stored pay account, the posted credit and the audited account then come from one value and cannot drift apart. I keep the `("advanceId", id.ToString())` pair as it is and only change the argument name, so repeat posts for the same advance still collapse to one document. I don't add a local alias or a fallback to an old field, because one source of truth is clearer. I still need to check the bank lookup itself. If the linked GL account is missing, `GlCode` might be null, and posting a journal line with no account should be refused before the PENDING row is written. That guard needs a look rather than an assumption.

A test should pay an advance against a bank account with a known GL code. It should assert that the row's `pay_account_code`, the credit line's account and the audit `account` all equal that code. It should also assert that the row ends OPEN with the doc id set. Calling the post again with the same advance id should yield the same document, not a second one.